A dimension entity gives no direct access to its own dimension-variable values. Callers cannot read or set Dimpost, Dimapost, Dimzin, Dimaltz, Dimalttz, Dimazin, Dimtzin or Dimcen on the entity itself, and cannot get the full set of style values the dimension actually draws with. The suppress-zero-feet and suppress-zero-inches settings also need to be writable one at a time without corrupting each other.

These values should read and write straight through to the native dimension. Turning one of the feet/inches flags on or off should leave the other flag and every other bit of the value intact.

The Dimension wrapper today exposes derived conveniences. Among them is a write helper that sets or clears one zero-suppression bit with `previousValue | 4` and `previousValue & -5`. Nothing on the class lets a caller reach the raw per-entity values those conveniences are built on. Prefix and suffix are one text around the `<>` placeholder, and the zero-suppression flags are packed into one integer. Both therefore need the raw values underneath them. I want the string, int and double variables as plain properties. Each access calls through to the native dimension, with no managed copy that could go stale.

The feet and inches flags are the awkward part. The low two bits of a zin value are not two independent bits but a four-way code: 0 means both suppressed, 1 neither, 2 inches only, 3 feet only. The single-bit style of the existing helper cannot be copied here. Setting "feet" by OR-ing a bit would turn 0 into something meaningless. So each of WriteSuppressZeroFeet and WriteSuppressZeroInches reads the other flag from the previous value. Both then hand off to one function that maps the (feet, inches) pair to its code. That function replaces only the low two bits by masking with -4. Bit 4, bit 8 and anything higher survive a change to feet or inches. This relies on ReadSuppressZeroFeet and ReadSuppressZeroInches decoding the same table, so I should confirm they agree with it.

I also want a way to get the complete style data the dimension draws with, not just the few variables I surface as properties. Returning a fresh DimStyleTableRecord that belongs to no database fits. The wrapper is created with autoDelete true, so the managed side owns the native object, and callers should dispose it when done. It must never be mistaken for a record in the style table.

Beyond this class, the native entry points for getting and setting a dimension's string, int and double variables by name must exist. So must the one that builds the style data. The SuppressZeroFeet and SuppressZeroInches property setters then need to go through the new write helpers, probably for the alternate and tolerance variants too if they share the layout. Whoever builds Prefix and Suffix on Dimpost and Dimapost should go through these properties.

A test should start a rotated dimension with Dimzin set to 1 and check that SuppressZeroFeet reads false. Turning feet on should give 3, and then turning inches on should give 0, with both flags reading true. Setting leading-zero suppression afterwards must leave the feet/inches code alone. For the texts, setting a suffix " mm" and then a prefix "L=" should give Dimpost "L=<> mm", with the suffix reading back unchanged. An alternate prefix "(" alone should give Dimapost "(<>" and an empty alternate suffix.